The MCP server information resource reports a build date of 0001-01-01, meaning the program isn't stamped with its actual build instant. The server info should carry the real UTC build time so clients and maintainers can tell which build they're talking to.

The end-to-end test in PrismCmdMcpTests launches the prism command as an MCP server and drives it over stdin with JSON-RPC. It checks the tool list and a find_symbols call, but nothing checks the server information resource. That resource's buildDateTimeUtc comes out as DateTime's default value, probably because the build-time stamp never reaches the program. Since this is the only code file changing, the fix probably sits in build configuration, for example an assembly attribute or a property set at build time, and how it gets wired still needs a look.

Since the failure only appears in a real built binary, a unit test on the metadata reader would miss it. So I add one more RPC, id 4, to the existing process test. It reads mcp://server/information, parses the text content as JSON and asserts that buildDateTimeUtc is later than 2020-01-01. That rules out the default value without tying the test to a fixed timestamp.